In the CondTime plugin, the code that turns a seconds value into an "h:m:s" string keeps the whole-minute count in a local variable named `mint`. The name is unclear and hides what the value means. The variable should have a descriptive name and the behaviour should stay exactly the same.

The conversion parses `secValue` as a double. It truncates s/60 to get a whole-minute count and takes s%60 as `seconds`. It then splits that minute count into `hour` by truncating a division by 60, and `minutes` by modulo 60, and formats the three values as "{0}:{1}:{2}". The intermediate is called `mint`, which reads like a typo or an unrelated word. The comment's own example of 3725 seconds becoming "1:2:5" talks about whole minutes, so naming the variable `totalMinutes` matches that wording. It also separates the total from the `minutes` component that is left after taking out hours.

This is a rename only. The arithmetic, the absence of any modulo 24 on hours, and the comment about DateTime.TryParse rejecting 24+ all stay as they are. The variable is local, so nothing outside this method should need to change. Any existing test of the 3725 → "1:2:5" case should still pass unchanged.